Across the screen-management code and the colour helpers, `Color` constructors and a few other expressions carry redundant casts, such as `(int)255` on integer literals or `(int)` wrapped around values that are already integers. These casts add noise and make the drawing code harder to read and review. Remove the redundant casts project-wide, with no change to the colours, positions or alpha values that get drawn.

In this dialog's Draw method, every colour is built as something like `new Color((int)255, (int)255, (int)255, (int)TransitionAlpha)`. That covers the main colour and the red/white highlight for `overCancel` and `overAccept`. Casting an integer literal to `int` does nothing, so only the cast on `TransitionAlpha` matters. I'm keeping that one because `TransitionAlpha` is probably a byte or float, and `(int)` chooses the int overload of the constructor. Dropping the literal casts leaves the same constructor selected and the same channel values, so the rendered text looks identical.

The same pattern appears in sibling screens and helpers, and I'm cleaning those up in the same pass. One is `(int)(LineSpacing / 2)`, where the division is already integer division. Another is `((float)panelRect.Center.Y)` passed into a Vector2, which converts implicitly. In the helper, `new Color((int)c.R, ...)` needs a closer look. With the casts gone, byte arguments may bind to a different overload. I need to check that it still produces a colour with alpha 255 and the same RGB, so the alpha multiply behaves as before. No test should detect any change. At most, a visual check that dialog colours and fades still match is enough.